Pagination extraction gives wrong regexes in several common cases. The first regex it finds is kept for the life of the process, so a second site gets the first site's pattern. Next pages that only change a trailing query number (list?page=2 to list?page=3) or only add a query (story.html to story.html?page=2) get no usable `pn` capture either. Each call should build its regex from its own page. Query-style pagination should capture the page number. A call that asks for no regex should still return the numbered links, with an empty regex.

`PaginationExtract` holds the parsed regex in a static string that is never reset, and the comment on it says outright that the first regex found is reused by every later `Extract` call for any site. The current test even sets its calls in order to work around this. The fix is to drop the static field and have `Extract` compute the regex locally on each call, probably held in a local string that stays empty when `get_regex` is false. I need to look at the body of `Extract` for every place that reads or writes the field. I don't want a reset-per-site scheme: there is no reliable key for "site", and caching buys little.

Query pagination breaks in two places. In the number-bounding helper, `endIndex` starts at 0 and is only set when a non-digit follows the difference. When the digits run to the end of the URL, as in `page=3`, it stays 0 and the span comes out wrong. It should start at `len`. In `GetRegex`, `temp1`/`temp2` are cut at the last '.', and for `list?page=N` that '.' is in the host, so both parts are equal. `StartsWith` is then true and the "first page has no number" branch runs with an empty extension. That branch should require `temp1 != temp2` so the case falls through to the general extraction. When one whole URL extends the other, as with `story.html` and `story.html?page=2`, the extension already carries everything after the base. Appending `suffix`, which is taken from `url1`'s last '.', would tack on a bogus tail, so those branches should pass an empty suffix.

The tests should check that a URL on a second host gets its own `pn` match, that `page=12` and `story.html?page=3` capture 12 and 3, and that `get_regex: false` still returns links 1 and 3 with an empty `PaginationRegex`. The existing ordered test should be renamed, and its comment about the shared regex dropped.